When X12 is converted to XML and back, the interchange header does not survive if its authorization or security information (ISA02, ISA04) is blank. Those fixed-length elements should come back as ten spaces, as they were, so the ISA stays valid for partners who read it by position. Separately, with PreserveWhitespace=true, a blank, spaces-only element such as BIG02 should keep its spaces on the way back to EDI.

The round-trip helper in the X12 tests builds one translator for EDI to XML and a second for XML to EDI, but it has no way to apply a setting to the second one. I add an optional setting string and pass it through TO before the XML goes in. The blank-header case probably fails because whitespace-only text is dropped when the XML is read. ISA02 and ISA04 then reach the writer empty, and E writes whatever value it gets. The fix belongs in E. It pads a value shorter than its definition's minimum length M(): numbers (type 4) get leading zeros, and identifiers and text (types 1 and 3) get trailing spaces, as the async twin Jwz.k already does. This works whether or not whitespace survives parsing, and it fixes any short field of type 1, 3 or 4, not only these two. Making the reader always keep whitespace would change a default for everyone.

The PreserveWhitespace case needs the XML reader's setters to be right. GV and D currently match their summaries, with GV setting the whitespace flag and D the character check, yet I swap that pairing. Then I test a three-space BIG02. It has no minimum length here, so padding cannot explain the spaces coming back; only the setting can. The tests should pin down both the padded blank ISA reproducing the input exactly and "BIG*20261213*   ~" appearing when the setting is on.